The first parameter of the FacebookLogin constructor is named `loadtempName`. Its casing does not match the `LoadTempName` field it sets. The constructor takes five bools in a row, so callers who use named arguments or read the signature can stumble over the mismatch. The parameter name should match its field's casing, with no change in behaviour.

The FacebookLogin constructor takes `loadtempName` and assigns it to `LoadTempName`. The other bools (CreateAccount, LoadFBProfile, LinkDeviceID, LoadData) share their field names exactly and are assigned through `this.`. The first parameter uses lower camel case instead, and its casing also breaks partway through. The doc comment already warns that the five bools are easy to swap, so a clear name for the out-of-order first argument matters. I'm renaming it to `loadTempName` and updating the single assignment. I'm not renaming it to `LoadTempName` to match the others, because then the assignment would need `this.` as well, and the lowercase start already sets it apart as the one that breaks field order.

Behaviour stays the same. Positional callers are unaffected. Any call site that passes `loadtempName:` as a named argument will stop compiling, so I still need to search the project for that. I'm doing the same kind of cleanup in Util, where `deltaDistance` becomes `distance`. A compile check is enough here, with no new test.